When exporting a Zimbra mail folder for a date range, messages dated on the configured end date (EmailToDate) are left out, while messages on the start date are included. The range should include both end days, so that users get every message they asked for.

The folder exporter builds a Zimbra search query from the folder id, an "after:" term and a "before:" term. Zimbra treats both terms as exclusive, so the code already moves the lower bound back one day (EmailFromDate.AddDays(-1)), as the comment explains. The upper bound uses EmailToDate unchanged, so "before:" leaves out the whole last day. This is an off-by-one at the top end only.

The smallest fix that matches the existing pattern is to widen the upper bound by one day with EmailToDate.AddDays(1) before ToZimbraDateString(). The alternative is to change how the configuration stores the end date, but that would probably affect other callers, so I'd rather keep the adjustment next to the lower-bound one. The comment should also be updated so it covers both bounds. A test should check that a message dated exactly on EmailToDate is exported and that a message dated the following day is not. It should also cover a range where EmailFromDate equals EmailToDate.